Tests that run the whole program cannot prepare files for it before it starts. ProgramRun deletes the old screen file, launches start.sh and waits for the setup screen. Songs, effects or bridges put in place afterwards are not seen at startup. Test classes need a way to write their own files into the run folder first.

Today the ProgramRun constructor deletes screen.txt under ScreenFile.Control. It then starts "setsid ./start.sh songs" in ScreenFile.Root and blocks until the screen shows SETUP and FILES with no splash. A subclass's own constructor body runs only after all of that, so the program has already started and probably already scanned its storage. A test class that wants its own songs in a folder, plus an effect and a bridge, has no hook before the process starts. Base-class initialization order rules out doing it in the derived constructor.

I'll add a protected constructor that takes an optional Action<string>. It gets the path of build/run under ScreenFile.Root and is called after the screen file is deleted but before Process.Start. The public parameterless constructor chains to it with null, so existing users behave as before.

Passing a static method through base(...) fits the language rule that nothing of the instance is ready yet. That is also why the layer has to be static. The subclass, JobSongsRun, does its own cleanup in Dispose.

Tests should check that the laid-out songs show up in the program's file list once startup completes.